When the Fox show starts on a camera that has no D2FogsNoiseTexPE or no volumetric fog component, it fails with a null reference exception. The 2D fog and volumetric fog settings are written without checking whether the component exists. That exception cuts the setup short, so scenes whose camera lacks one of these effects cannot run the fox sequence. The fox should still play on such cameras. Any fog effect that is present should get the fox values and fade as it does today, and any missing effect should simply be skipped.

The setup code caches the camera's fog components. Inside a null check it saves the current values into d2FogInfo and volumetricFogInfo, and then it writes the fox-specific values. Those writes sit after the check has closed, not inside it. In two places, originD2Fog gets CamTransform, CameraSpeedMultiplier, Size, the speeds, Density and the fadeParametersX/Y entries with no guard at all. A comment next to one of these blocks even admits that a camera without D2FogsNoiseTexPE fails there. The volumetric fog block in the second setup path has the same flaw: m_NearClip through m_AmbientLightIntensity are set after the brace that closes the save block.

The cause is simple. Saving the originals is guarded, but applying the new values is not. The first access on a null originD2Fog or originVolumetricFog throws. Because this runs during setup, nothing after it runs either, including the rest of the show preparation.

One fix would be an early return when a component is missing. I don't want that. The two fog effects are independent, and the method does other camera work under CameraManager.instance. Bailing out would drop the 2D fog just because the volumetric fog is absent, or the other way round. A null check per component keeps each effect's behaviour unchanged when it exists. For the volumetric fog I will move the assignments inside the brace that already guards the save. That keeps save and apply together under one condition. For the 2D fog the save check is a separate block, so I will wrap the writes in their own if (originD2Fog != null) and replace the old comment with one that describes the new behaviour.

There is also the no-argument show entry point. It calls PrepareShow, then zeroes originVolumetricFog.m_GlobalDensityMult and starts a DOTween that ramps it to 2 over 3 seconds. On a camera without volumetric fog, that fails the same way even once setup is fixed. The tween's getter and setter would also capture a null reference. I will guard both the reset and the tween behind one null check, so no tween is created when there is nothing to animate.

Edge cases matter here. A camera may have one fog type and not the other, so the guards must stay independent. Unity's overloaded null comparison means a destroyed component also counts as null, which is what I want. The restore path that writes d2FogInfo or volumetricFogInfo back to the components probably needs the same guards. It is not part of this edit, so I still need to check it. If it isn't guarded, teardown could fail even after setup succeeds. The hunks are similar, so I need to make sure every unguarded write site is covered, not only the one the comment mentions.

A test should run setup and the no-argument show on three cameras: one with both fog components, one with only D2FogsNoiseTexPE, and one with neither. It should confirm that no exception is thrown. Where a component exists, it should confirm the fox values are applied, for example Density 0.3 and Size 4 on the 2D fog and m_NearClip 6.7 on the volumetric fog. It should also check that m_GlobalDensityMult starts at 0 and ramps toward 2.